The production module has no way to record price quotes from contractors for materials, and no way to mark an analysis as disabled. Both screens appear on the production menu: "استعلام قیمت از پیمانکار" (contractor price inquiry) and "غیرفعال کردن آنالیز" (disable analysis). Users need to enter a dated quote per contractor, with one buy price for each material, and save, edit and delete it. They also need to see the analysis lines for a set of orders and switch the disabled flag on single lines. The product dataset today supports neither screen.

The product dataset constructor builds a fixed set of typed tables: the product header and details, expenses, combos, sell-price tables and spStopProduct_Select. It wires the header/detail relations with this.Relation and AutoKey. Each table has a typed row class, and the TableAdapters namespace holds one adapter per stored procedure. A contractor quote and the disable-analysis list have no tables and no adapters, so the two new forms on the menu have nothing to bind to.

The contractor quote is a header/detail document, the same shape as spPrdGetSellPrice_Select with its details. I will follow that pattern. spContractorBuyPrice_Select holds x_, xDate and xContractor_. The header table exposes xDateColumn, probably so the form can bind or default it. spContractorBuyPriceDetails_Select holds the foreign key xContractorBuyPrice_, then xMatter_, the display fields xMatterCode, xMatterName and xUnit_Name, and xBuyPrice as long?. I register a relation on "xContractorBuyPrice_" and call AutoKey on the details, so new detail rows get temporary keys and follow their parent. I also give xMatterCode a DefaultValue of "", so a freshly added detail row has an empty code string rather than DBNull. The code picker most likely reads or filters on it. Whether the stored procedures return the columns with these exact names and types still needs a look against the database.

For the adapters I reuse Prm.Of with false for insert and true for update, since the existing adapters use the same convention, which presumably means "include x_". Both header and details get Insert, Update and Delete commands. The detail adapter lists only the persisted columns: xContractorBuyPrice_, xMatter_, and xBuyPrice as L. The display-only code, name and unit columns are left out of the commands. Both Fill methods take x_, so the details fill by header id through the same parameter name. I should confirm the detail select proc really expects the header key under @x_.

The disable list is different. It is a flat result from spPrdDisableProduct, filled by an xOrders string like spStopProduct_Select. Its row carries the analysis tree keys (xProduct_, xPPrd_, xPrd_, xPrdLevel_), the matter fields, xRatio and xIsDisable. xIsDisable is read as bool? with a false fallback, so a null never breaks a checkbox column. I do not route edits through a DataAdapter UpdateCommand. The form toggles one line at a time, so I add an explicit Update(long x_, bool xIsDisable). It builds the spPrdDisableProduct_Update command with a BigInt and a Bit parameter, opens the adapter's connection, executes and closes it in a finally block. The row's x_ is an int, while the parameter is BigInt and the method takes long. That widens implicitly, but the proc's real parameter type is worth checking. The method assumes the connection is closed on entry, and Open would throw if it were already open.

Beyond this file, the menu entries, the forms frmContractorBuyPrice and frmDisableProduct, and the stored procedures all have to exist. SqlParameter and SqlDbType must be imported here.

A test should check several things. A new detail row added under a header gets a negative auto key. It gets the header's id through the relation, and xMatterCode reads as "". Saving header then details sends only the persisted columns. Fill on the disable table with a null flag yields false. Update(x_, true) changes exactly one row and returns 1, with the connection closed afterward even when the call fails.